The codebase has small bits of clutter that add noise without changing behaviour. There are redundant self-namespace usings, and in the categories code there is a stray double semicolon and a temporary that exists only to be returned. Tidy them up so the code reads cleanly and stays behaviour-neutral.

In this categories class, the file declares namespace Calranex.Pulse.Categories yet still imports Calranex.Pulse.Categories, so that using does nothing. The initial empty DataCategory array assignment ends with a doubled semicolon, an empty statement the compiler tolerates but a reader trips over. At the end of the method, the result of CreateCategories(dataCategories) goes into a local IEnumerable<IPacketCategory> only to be returned on the next line. I can return the call directly, since the variable carries no name worth keeping and nothing else reads it.

The same pattern recurs elsewhere. Files inside Calranex.Pulse or its sub-namespaces import Calranex.Pulse redundantly, and I'm doing those alongside. Other tidy-ups will probably come with them where they're equally behaviour-neutral. None of this should alter behaviour. The try block that may replace dataCategories and the store.Save path stay as they are. Existing tests should pass unchanged. A test that pins down the returned categories when the fetch fails, and the cached data is used, would still be worth having.